This file's using block pulls in a number of ElvaRo.WPF.Charting namespaces it probably never uses, such as Texture, Ternary, Editors, ColorPalettes, Data, Numeric and EventMarkers. The wanted outcome is a trimmed list that keeps only what the code needs, so the dependencies are honest and the build stays quiet.

The file imports a long run of charting namespaces. Texture, Views.Primitives, Ternary, Editors, ColorPalettes, Data, Numeric and SeriesXY.EventMarkers most likely contribute no types the code references. Several other files carry the same kind of dead usings, so I'm cleaning the whole set together rather than file by file. I keep SeriesXY, the root Charting namespace, Axes, ViewPolar, Annotations, Markers, Views, View3D, Tools and dmslib, since those probably back real references here.

The main risk is an unqualified name that resolves only through one of the dropped namespaces, or an extension method that lives in one of them. The compiler will flag either case, so a clean build is the real test, and I'll check the IDE's unused-using hints before deleting anything. Removing usings can also change which overload or ambiguous name wins, though dropping imports tends to remove ambiguity rather than add it. No runtime behaviour should change.